Each UI test class (reports, batch SMS, journal entries, users and others) carries its own copy of a database connection string, its own small SQL helpers, the same login steps and the same menu-opening code. Changing the test database means editing every class, and the copies have already drifted: one helper returns a value, another returns nothing. The test setup should be shared, so that every test class reaches the test database and logs in to the application the same way from one place, with the report tests behaving exactly as they do today.

Right now the report tests build a SqlConnection from a hard-coded Elvelio string pointing at a local SQLEXPRESS ELVELIO catalog. Their private Sql helper opens that connection and calls ExecuteScalar for everything: the cleanup deletes in Dispose, the seeding inserts, and InsertDeath, which is the only caller that uses the return value. The constructor repeats the login routine word for word. It creates a Login for Global._LoginType, sets Global._Login, fills xpUsername and xpPassword through Program.Field, clicks btnLogin, pumps messages and grabs the ContainerX. OpenMenu walks the control tree to find a LinkLabel by its int Tag and invokes Container_Show_Form through Program.Call.

BatchTests, JournalEntryTests and the user tests each hold their own versions of the same pieces. BatchTests even keeps three full connection strings that differ only in Initial Catalog. Some of the SQL is odd for a SqlClient connection. InsertDeath ends with SELECT LAST_INSERT_ID(), and the user tests quote `User` with backticks, which SQL Server probably would not accept. So the way the tests reach the database most likely belongs in one place that follows whatever the application really uses, rather than in per-class SqlConnection code. I still need to check how Program will open connections.

I'll move all of this onto the shared Program test helper. ShowLogin creates and shows the login window. LogIn(login, user, password) fills the fields, clicks and returns the main window. OpenMenu(main, tag) replaces the per-class menu walker, and the recursive Descendants helper goes with it. Sql(text, catalog) runs statements and defaults to the main catalog. Rows(text, catalog) fills a table, and Scalar returns a single value. Splitting Sql from Scalar makes the non-query intent explicit instead of running every statement through ExecuteScalar. In this file only InsertDeath needs Scalar. I could have kept a per-class helper that just reads a shared connection string, but that still leaves the login and menu copies. Moving the whole workflow lets every class shrink together, and BatchTests can pass just a catalog name instead of three connection strings.

Edge cases follow. InsertDeath sends an INSERT followed by a SELECT as one batch, so Scalar has to return the value from the SELECT's result set. The INSERT produces no rows, so a first-result-set scalar read should work, and Convert.ToInt32 still has to cope with whatever numeric type comes back. Dispose sends several DELETEs joined by semicolons in one call, so Sql must allow multi-statement batches. The order in Dispose stays as it is: the main window and the login are disposed before the cleanup SQL runs, and the cleanup no longer depends on any instance state except _Key.

In this file the System.Data.SqlClient using, the Elvelio constant, the Sql method, the Descendants helper and the body of OpenMenu all go away. OpenMenu becomes a one-line forward so the report tests keep calling it unchanged. System.Linq and Collections stay because ShowReport and the rest still use them. The other test classes change the same way. JournalEntryTests also picks up a shared AnswerDialogs that returns its Timer, which lets _Timer become readonly. The user tests switch to Program.LogIn, Program.MenuTags and Program.Sql. Every other test file that still defines its own connection needs a look too.

The existing facts are the test. The transactional, final-accounts, member and death-history reports should produce the same totals and rows as before. The cleanup has to leave no rows keyed by _Key, and a second run with a fresh key must not see data left behind by the first. It also matters that InsertDeath returns a real id that the history insert can reference. If Scalar returned the wrong result set, DeathHistoryListsEveryRecordAndTheChosenRecordsHistory would catch it.